The click-driven harness cannot open the pause menu. It handles "resume", "restart" and "menu", but nothing freezes time and shows the menu first, so "resume" is only ever tried on an unpaused game. Add a "pause" click. Also, the status line should print something readable when no scene name is set.

Today the loop maps each click string to a method on mainMenu or pauseMenu. After each click it prints the active scene name, Time.timeScale, and whether pauseMenuUI is active. PauseMenu has Resume but no way to enter the paused state. Because of that, the test sets Time.timeScale to 0 by hand and never checks that the menu actually appears. I'll add a Pause method on PauseMenu that activates pauseMenuUI and sets timeScale to 0f. Then I'll map "pause" to it next to "resume", so a click sequence like pause, resume exercises both directions. Doing this through a real method, not by poking timeScale from the harness, keeps the test and the harness honest.

For the status line, SceneManager.GetActiveScene().name may be null before any scene loads. The line should fall back to "none" rather than print an empty gap. The test should pin down that Pause leaves the menu active with timeScale 0, and that Resume then hides it and restores 1.